Two work order tests don't hold up. The devolution test reads back the stored amount and status through a query that builds a tuple and applies a null fallback inside the database query. It should read the stored record plainly and compare those two values. The pending-validations test expects an "Analito sin resultado" entry but never creates the situation that produces it. Both should check real behaviour reliably.

In the devolution test, the check after canceling the exam queries WorkOrderDevolution and projects each row with ValueTuple.Create(x.amount, x.id_status_work_order ?? 0) inside Select before SingleAsync. That pushes tuple construction and a null-coalesce into the LINQ provider's translation, which is probably fragile or untranslatable. I'll load the single devolution entity with SingleAsync filtered by id_work_order, then compare (500m, 11) against (devolution.amount, devolution.id_status_work_order) in memory. Because id_status_work_order is nullable, a missing status shows up as a mismatch against 11 rather than being turned into 0. SingleAsync still fails the test if zero or several devolutions exist for the order.

In the NIM validations test, the order is created with an exam that has a "DENSIDAD" analyte, and the test expects ListNimNotValidations to report that analyte as "Analito sin resultado". Nothing in the test writes a result row, so the listing probably has nothing to report and the expectation rests on data the test never sets up. I'll add a WorkOrderExamResult for the order's single work order exam, with id_exam set and no value. That is a captured result with no value yet, which is the state the status text describes. I'm changing the test's setup, not ListNimNotValidations, because the service's output for real data looks right. The assertion should stay as it is: exactly one test and one analyte, with that status.